GetTextTable on the protocol message classes returns null when the key is absent, even though it starts from an empty string. Callers then get null where they expect text and can fail. A missing key should yield an empty string in every generated class.

Each GetTextTable sets its local to string.Empty and then calls textTable_.TryGetValue(key, out value). On a miss, TryGetValue assigns default(string), which is null, so the starting value is lost and the method returns null. Most doc comments state this outright. Two comments in one file instead claim string.Empty is returned, which does not match what the code does. The pattern repeats in every message class, including the Int16 variants, and some copies have no comment at all.

My fix is to check the boolean result and reset the local to string.Empty when the key is missing. I'm keeping the existing shape rather than dropping the initializer or adding a helper, because these bodies are copied across many classes and should stay uniform. Callers that need to tell a missing key from a stored value can still use the bool-returning TryGetValue overload next to it. I'll rewrite every doc comment to say a missing key yields an empty string, and apply the same edit in every class. A stored null value still comes back as null. A test should pin down that a missing key returns string.Empty and that a present key returns its stored string.